The HUD code has small readability problems that make it harder to maintain. In the coroutines that animate the instructions panel, the local holding its RectTransform is misspelled as "intructions". The marker visibility check wraps a boolean comparison in a redundant ternary. Both should be tidied so the code reads cleanly and says what it means. The show/hide animation and the behaviour of marker hiding must not change at all.

Both instructions coroutines fetch the RectTransform from Instructions into a local named intructionsTransform. One grows its x scale from the current value toward 1 and snaps it to Vector3.one. The hide coroutine, HideInstructionsAsync, shrinks it, sets Vector3.zero and deactivates the object. The name is only a typo. It is local to each method, so renaming it to instructionsTransform touches nothing outside those bodies. I need to catch every use in each coroutine, including the final assignments after the loops, or it won't compile.

In the marker code, inFront is computed as a dot product of the goal offset with the camera's forward vector, compared with > 0, then passed through "? true : false". The comparison already yields a bool, so I drop the ternary and keep the strict > 0 exactly as it is. A goal lying exactly in the camera plane still counts as not in front, and the comment about mirrored projection still holds.

A similar naming problem sits in Wiper, where a variable called fov actually holds an aspect-ratio correction. I'm renaming it alongside this for consistency, but that is separate work in its own file. No behaviour changes here, so there is nothing new for a test to pin down. At most, an existing or manual check that the instructions panel still scales in and out and that markers behind the camera stay hidden confirms the cleanup is neutral.